The test that drives a quick meeting through the MCU router builds that meeting by hand: an organizer, a meeting object and an unsaved S_SCHEDULEDCONF row, the same way 025's web-meeting scheduler keeps it. A new cluster test needs exactly the same quick meeting for its own extension. Copying the roughly twenty lines again would let the two tests drift apart. The setup should live in one shared place that any router test can call with an extension number.

Today McuRouterMeetingTests builds the quick meeting inline. It makes a random organizer key ("k" plus 23 hex characters of a GUID) and a Wm.PortalServer.MeetingObj with fixed MeetingParams, an organizer entry built from the extension number, and FriendlyName "room"+number. It runs Utility.FillMeetingData with that key, then creates an S_SCHEDULEDCONF statistics row keyed "*"+number. The row gets name, pin, start and end time, target, the serialized meeting and pv_meeting_type "1". All of it depends only on the number, and the test also needs the key to join the meeting later.

I'll move this into a static method on McuRouterRun, which already holds shared pieces like Client and Until. It takes the number, returns the Statistics and hands back the key as an out parameter. The method leaves the row unsaved and does not dispose it. Each caller keeps `using var stat = …`, and the cluster test calls stat.update() and deletes the row in its finally. The extension's e-mail address and WM_FRIENDLYNAME still have to be set by the caller when it logs in. The method can't do that itself, so I'll say in its summary that the extension needs them for 049 to mirror the meeting.

The meeting test then shrinks to a single call with unchanged behaviour. The new cluster test in McuRouterClusterTests reuses the call instead of copying the block. No new assertions are needed for the helper itself. It is covered as long as the existing meeting test still passes and the cluster test can see the quick meeting through MeetingRowsTable.GetQuickMeetingByExtension.